The module-lifecycle code in Module1 is hard to follow because many helpers and state fields carry three-letter names like kna, kny, kax, kaz, kba, kbc, kbf, kpb, kpp, kps, kqf, kqg, kqh, kdg, kdh and kdk. The startup and exit logic, and the doc comments that try to explain it, cannot be read or checked without hunting down what each name means. Every one of these should carry a name that says what it holds or does. Behaviour must stay exactly as it is, because this code decides when native exit work runs and whether it runs only once.

Right now the startup and teardown paths in Module1 read like a puzzle. ShouldRunNativeExit tests kox() with !kaz and koy() with !kbf and the startup state. IsNativeStartupComplete returns kax. RunAppExitCallback clears kaz, kbf and, behind kbc, calls _cexit. The unload handlers decrement kba and call kps when it hits zero. The doc comments already explain this logic, but they have to name kbc, kba and kps, which makes them hard to trust. The field declarations elsewhere already have summaries that tell me what each one means, so the intent is known. Only the identifiers lag behind.

The fix is a pure rename, and the names come from those summaries. kax becomes ModuleStartupDone, because it is set in the startup routine and read by IsNativeStartupComplete. kaz becomes PerProcessInitialized. kba, the count of modules still owing exit work, becomes ModulesToExit. kbc becomes NativeInitialized and kbf becomes NativeInitializedFromTypeConstructor. kdg, kdk and kdh become ExitTableBegin, ExitTableEnd and ExitTableSize. The functions follow the same pattern: kox/koy become HasPerProcessInitializers/HasNativeInitializers, kpb becomes InitializeDefaultDomain, kpp becomes StartModule, kps becomes RunDefaultDomainExit, and the cookie helpers kqf/kqg/kqh become StoreCookie/GetCookie/FreeCookie. The release helpers' kna and kny become DestroyCubicSpline3D and DestroyCommonDatumGroup.

I could add aliases or wrapper methods and leave the old names in place. That would double the surface and keep the confusion alive. Since everything is internal to the partial class Module1, a direct rename across all partial files is cleaner.

The main risk is missing a reference in another partial file, and I know there are others. The field declarations, the InitializeDefaultDomain and StartModule bodies, and SetCubicSplinePoints, which also calls kna, all have to change together. Any caller I miss shows up as a compile error, and that is the best guard I have here. Several other obscure names sit in neighbouring files, such as the lxf–lxi orientation getters, kwc, and lpo/lpk and friends for datum targets, and they get the same treatment. One property access on a cone vector uses myy where the sibling components are mi and mz. That needs a check against the struct, because mj looks like the intended member.

The comments have to be updated with the code. RunAppExitCallback's comment should say _cexit runs only when NativeInitialized is set. The unload comment should refer to ModulesToExit and RunDefaultDomainExit, the registration comment to ModulesToExit, and the lock-depth comment to FreeCookie. Nothing about ordering may shift. The exit flag is still exchanged to 1 before the decrement, the increment stays in the finally of the empty try, and the exit table still allocates 256 bytes with a size of 32 and an end equal to the begin.

For tests, the behaviour should be identical before and after. I want a test that drives a load and unload and asserts that RunDefaultDomainExit runs only when the last registered module exits. It should also check that a second exit call does not run _cexit again, since NativeInitialized is cleared, and that IsNativeStartupComplete reports true after StartModule. A simple build across all partial files confirms that no old identifier survives.